The frame source hands the camera's raw frames straight to the frame buffer, auto-exposure and the frame computers. Several data-source jobs that the client's controllers drive do not work yet. Calibration baseline removal, frame summing and averaging, and the video trigger never touch the frames. Nothing reports how fast frames are being captured. A change to the number of frames to capture raises no notice, and the buffer hears nothing when a frame is served. Clients also cannot ask how large one buffered frame of the current format is. Each of these should work through the usual callbacks.

Today Acquire loops while the run is not stopped and the camera is online. For each frame it grabs a raw array, takes the next buffer slot and fills it with rawSource.FrameFormat, the raw data, a new sequence id and the EGB exposure. It then runs AutoX and hands the frame to the computers, breaking once the loop counter equals NumFramesToProcess. Every grabbed frame is handed on, so counting loop iterations and counting frames handed on were the same thing. That stops being true once frames can be dropped.

The new order for each frame is as follows. Read the camera's current format before grabbing, so the bit depth used with the frame belongs to it. Skip a null grab, or a frame the VideoTrigger rejects. Take the calibration baseline off with Ultracal, keeping the raw array if it gives back null. Pass the frame through the FrameProcessor, which returns false while a sum is still incomplete, and skip the frame in that case. Only then do I fill the buffer slot, passing the processor's extra bits and the camera's gamma, and tell the buffer the frame was served. The counter then has to move only on frames handed on, so the frame limit means frames delivered and not frames grabbed. Summing four frames and asking for six should still deliver six.

The interfaces involved are resolved once when the run starts. Passing seven of them into the thread lambda as parameters gets unwieldy, so I gather them in a small private holder class. The trigger, calibration and processor are all optional and only skipped when they are absent. The buffer and the computers stay required, as before.

For the capture rate I keep a queue of the times frames were handed on. Each new time drops entries older than one second before it, and the count left is the rate. I use UtcNow so daylight-saving shifts do not distort it. Listeners hear only when the count changes. The lock covers only the queue and the rate, and the callbacks run outside it. When the thread ends, I clear the queue so the rate falls to zero. One limitation remains: while a run is live but frames are being skipped, the rate is not recomputed.

NumFramesToProcess becomes a backed property that notifies ICaptureChange listeners. BufferedFrameSize reports width times height times the size of an int for the current format, or 0 when there is no raw source. AddCallback and RemoveCallback now feed three collections. They combine the results with a non-short-circuit or, so one callback object implementing several interfaces lands in all of them. EventRefresh replays the status, the frame count and the current rate. Elsewhere, Frame.Fill probably needs the extra-bits and gamma arguments, and FrameBuffer needs FrameServed. The raw source needs CurrentFrameFormat and Gamma, and Ultracal and VideoTrigger need their per-frame methods. Whether the processor, calibration and trigger are registered in the trunk under those interface names still needs a look.

A test should capture six frames into a four-frame buffer. It should see six served notices, one frame-count notice, rates rising 1 through 6 and a final 0. It should also check the current frame number and that a 640 by 480 format reports 640·480·4 bytes. A second test should show that averaging N noisy frames cuts the noise roughly by the root of N, and that summing keeps full scale through the extra bits.